When the command station reports a turnout state, the software shows the opposite colour to the one it just switched. A turnout set to Green comes back as Red, and the reverse. Incoming turnout reports should match the commands we send, so that the displayed state and any logic that relies on it stay correct.

For LAN_X_TURNOUT_INFO, the parser reads the low two bits of frame[7]. It maps 0 to NotSwitched, 1 to Red, 2 to Green and anything else to Error, then sets data.Port from that state. On the sending side, SendAccessoryCmd writes the output bit as 1 ^ port. So when we command Green, the station activates output 1 and later reports state 1. We then read state 1 as Red, which means every feedback is inverted relative to our own commands. I am swapping only the 1 and 2 arms and leaving 0 and 3 as they are. I am not touching the sender, because outgoing commands already drive the correct outputs. Flipping the encoding there would change how real hardware behaves.

Since the Port assignment is derived from the state, it follows automatically. I am adding a comment that ties this mapping to SendAccessoryCmd so the two stay consistent. A test should confirm that state 1 comes back as Green and state 2 as Red, and that a Green command followed by its echoed report gives matching port and state.